The timer tick handlers still call xTimer1 and xTimer2 with an empty first argument, leaning on an omitted optional parameter. We want every argument passed explicitly, as in the call cleanup elsewhere in the project, while the timers keep behaving exactly as they do now.

Timer1_Tick first returns early while fg1MouseDown is set. It then asks xTimer1(, 2) whether to go on, and if so it disables Timer1 and moves the current cell to column 4 of the current row. Timer2_Tick does the same kind of gating through xTimer2(, 2) and then calls Set_KnaufDesc. Both calls leave out the first argument and rely on its default. The rest of the project is being moved toward explicit arguments: empty strings for Select_LineNr and ReadXRowsXFields, False for Write_ProgFlag, fully qualified Left and Right. These two calls are the leftovers in this file.

The fix is to pass 0 as the first argument. That only keeps behaviour the same if 0 is the declared default of that parameter in xTimer1 and xTimer2, so I still need to check both signatures. If the default is something else, I have to pass that value instead. I leave the early exits and the timer disabling as they are. A test should confirm that each timer still waits out its ticks before acting, and that a held mouse button still blocks the focus move.